Three comments in RankScript misdescribe the code. One says reordering "adds" shifts digits, which reads as a verb. The one above the coroutine start puts the digit-count choice in the caller when show makes it. The one in show says "below 100" where the check is below 1000. Readers following the digit-tip logic get misled, so the comments should say what the code does.

The StarList setup adds five, four, three and so on in reverse. The comment above it says "reordering these adds shifts every digit". That can be read as "adds" being a verb, when it means the Add calls. Next, the caller only stops the coroutines and starts show(clickGradeStarNumber). Yet its comment says "each branch" checks the thresholds, and there are no branches there. The threshold choice lives inside show. Finally, show's first branch tests number / 1000 == 0, which means below 1000, but the comment says "below 100".

I'll reword all three so each states plainly what the nearby code does. The 200 → 2, 0, 0 example stays, and so does the note that 50 gets a leading zero, since both are still correct for the below-1000 branch. I'm not changing any behavior here. No code changes, so there is nothing to test. I'll just re-read each comment against its condition.